In LdrPusher, the method that builds a short error summary from a response body stores the extracted message texts in a local called `names`. That name is misleading, because the values are server error messages, not names. Rename it so the code reads correctly. Behaviour must stay exactly the same.

The method runs a regex over the body (or an empty string when the body is null). The regex captures either XML `<message>` elements or JSON `"message": "..."` values. It takes whichever group matched, trims it, drops empty strings and duplicates, and puts the results in a list. If the list has any entries, they are joined with "; " and passed through `Snip`. Otherwise the raw body is snipped. The comment above already speaks of "message" values, but the variable is called `names`. That makes a reader wonder whether some other field is being pulled out.

I will rename the local to `messages` in both places it is used and leave everything else alone. That means the pattern, the options, the `Distinct` call and the fallback all stay as they are. The variable is local, so nothing else in the project refers to it. Existing tests that check extraction from XML and JSON bodies, deduplication, and the fallback to the raw body should pass without any edits. No new test is needed.